Several toy and point-of-interest scripts use local variable names that say nothing about what they hold: `component`, `num`, `vector`, `_lhs`, and a local `Transform` called `transform` that shadows the inherited `transform` property. This makes the hit-reaction and follow-the-player logic hard to read and easy to get wrong, because `transform` inside those blocks no longer means the script's own transform. The locals should be renamed to say what they hold: the rabbid hit, the hit direction, the player, the angle. Behaviour, serialized fields and public members must stay exactly as they are.

In the hand toy's collision handler, the NPC_Controller fetched from the colliding object sits in a local called `component`. The vector from the rabbid to the first contact point is `_lhs`, flattened on y and normalized. The dot product against the rabbid's negative right vector is `num`, and `m_hitRight` is set when it is greater than zero. The same `component` local is then used to call StopMoving, play the hit or mirrored hit animation, and set the laugh trigger. In the marker-received branch, the hand's parent transform, which is the player, goes into a local named `transform`. That local hides the MonoBehaviour property for the rest of the block. Later, the lazy-movement code keeps the signed bone angle in `num`.

None of this is a bug. The cost is readability and fragility. With `transform` shadowed, anyone who adds a line there meaning the toy's own transform silently gets the player's. Generic names like `num` and `component` also force a reader to trace each use to learn what a value is.

I'll do a straight local rename and nothing more: `rabbid` for the controller, `hitDir` and `dot` in the collision code, `player` for the parent transform, `angle` for the bone rotation. One option is to use `base.transform` to dodge the shadowing, but renaming the local is cleaner and matches the other methods. The collision branch can reuse `hitDir` because it lives in a different method from the lazy-movement code's existing `hitDir`, so the two don't clash. Fields such as `m_hitRight`, `m_waitPOI` and `m_rootBone` keep their names, so serialized data and other callers are untouched.

The same pattern shows up in sibling scripts. The puppet, stick and frisbee toys have an identical player-transform local, and I'll rename it to `player` there too. The radio toy's raycast vector becomes `toRabbid`. In the demo grab tool, the local `m_translation` looks like a field, so it becomes `translation`. The scene loader's renderer array and box collider locals get real names, and the surgery intro's mini-game lookup gets one as well. Every rename must cover every use inside its scope, and a compile will catch any I miss except a leftover `transform`, which would still resolve to the inherited property.

There is no new behaviour to test. What a check should pin down is that everything works exactly as before. A hand hit on a rabbid still picks the mirrored animation when the contact is on the side the negative right vector points to. The wait POI is still placed `m_distanceFromPlayer` in front of the player and faces them. The root bone angle is still negated when `m_hitRight` is false. A quick play-through of each toy would probably confirm nothing changed.